The cargo-offload warning check compares the selected load type against a bare number 1, which hides its meaning and breaks silently if load type ids change. It should clearly express "the selected load type is Cargo". A loosely named warning loop variable also deserves a clearer name.

Right now the cargo offload warning block runs when flightSpec.AllowCargoOffLoad is true and flightSpec.SelectedLoadType.TypeId equals the literal 1, and the comment above it just repeats "type id is 1". A reader has to know that 1 means Cargo. I'll compare TypeId against the ELoadTypes.Cargo member, cast to int because TypeId is compared as an integer. I'll reword the comment to say Cargo. Before relying on this, I still need to confirm that ELoadTypes.Cargo actually has the value 1. If it does, behaviour is unchanged. Any other checks elsewhere that use raw load type ids probably deserve the same treatment, but I'll look for them separately.

In the warnings region, the loop over flightLog.WarningMessages names each item obj and then casts it to EFlightLogWarning with as. I'm renaming obj to warning for readability. The null check and the LoadAutoOffloaded filter stay as they are. Neither edit should change behaviour, so a test only needs to show that a Cargo load with offload allowed still produces the warnings and other load types do not.